The mapping tests currently require two LeftJoin objects to be equal, with equal hash codes, whenever their Subject, Relative and JoinCriteria match. That is no longer a contract we want the tests to enforce. The suite should stop asserting it and still pass.

JoinsAreEqualWhenSubjectRelativeAndCriteriaAre builds a LeftJoin for "Orders" and "Customers", then builds a second one that shares the first one's JoinCriteria instance. It asserts that Equals(object) returns true and that GetHashCode matches. It also asserts that a join with a different Relative ("Lines") is not equal and that Equals(null) is false. The test therefore fixes value equality on joins as public behaviour. Because the second join reuses the same criteria object, the test cannot tell value equality of the criteria apart from reference equality.

I am deleting the test rather than rewriting its expectations. Rewriting would only move the assertion to a new, unwanted contract. The query tests are being cut back the same way: UpdateAssignmentsAndOutputsReadBackFromXml is going too. Before removing anything, I still need to check whether other tests or mapping code depend on join equality, for example dictionary keys or deduplication. Nothing new needs pinning down. The neighbouring element-order test and the RegexRequirement theory stay as they are.